Restoring saved component state breaks when the JToken payload is not an interop-backed object. The save agents and saveable components hand native restore methods a raw object pointer for that token. Restore should work for every token the save system produces, and it should behave the same way in all of these wrappers.

In PalletSaveableComponent, RestoreComponentState packs a two-slot argument array in native order, owner first and payload second. It converts the payload with IL2CPP.Il2CppObjectBaseToPtr, just as it converts the owner. That only works when the JToken wraps a native object. A token built or changed on the managed side probably has no usable native pointer behind it, so the native restore gets the wrong thing. A null payload becomes a zero pointer.

I don't want to patch each call site with its own check. The same pattern sits in many agents: Packable, Shelvable, IOverworldSaveableComponent, the barrier, door and ragdoll agents, and others. So I route every payload through one shared helper, MoreSerialization.ToIl2CppPointer, and change all of these call sites together. The owner conversion and the invoke stay as they are. I still need to confirm the helper keeps null mapping to a zero pointer. A test should restore from both a native-backed token and a managed-built token, and it should also cover a null payload.